In the culvert report, the Previous button goes wrong when it steps back across culverts of different lengths. A culvert with exactly 12 lots is not treated like the short culverts before it. On stepping back into a culvert with more than 12 lots, the page plan still belongs to the culvert the user just left, so they land on the wrong page and later Previous/Next clicks drift. Moving forward from one culvert to the next also leaves the old report window open. Previous and Next should walk through every culvert and page in order, whatever the lot counts.

The report form keeps its position in `Module1.CurrentCulvertIndex` and `Module1.ScreenPage`. `Module1.ToDisplay` holds the page plan that Next and Previous read. Previous first tests whether the current culvert and the one before it both have fewer than 12 lots. If so, it steps the index down and reshows that culvert's single screen. For a longer earlier culvert it takes `ScreenPage` from `Module4.PageCounter` of that culvert's lot count and prints with `Print2ScreenMT12`. A second branch steps back into a run of 12-lot screens and takes the page from `ToDisplay.GetUpperBound(0)`. Neither branch rebuilds `ToDisplay` for the culvert it moves to. So the upper bound, and everything Next and Previous read from it later, still describes the later culvert. That stale plan is why the page lands wrong and why the walk gets out of step.

The fix is to call `Module6.DetDisplayInfo` for the new `CurrentCulvertIndex`, with its floored lot count, right after the index changes. It has to come before `ScreenPage` is worked out in both branches, because the second branch reads `ToDisplay` directly. I could instead compute the last page from `PageCounter` in both places. That would fix only the landing page, though, and leave `ToDisplay` wrong for the next click, so planning the culvert properly is the better repair. The first branch keeps `PageCounter` for the page itself and now also plans `ToDisplay`, so the two agree.

The threshold test is off by one for the previous culvert. A 12-lot culvert opens on its first screen, so when it sits before a short culvert, Previous should reopen it on that screen. The comparison on the previous culvert becomes `<= 12`, while the current culvert still needs `< 12`. At index 0 the early return still applies only when culvert 0 has fewer than 12 lots, so I should check that a lone 12-lot first culvert still behaves sensibly there.

On the Next side, the path that moves from the 12% screen of one culvert to the 100% screen of the next bumps the index and then recalculates. Unlike the other paths, it never closes `DefInstance` first, so I close it before `Module2.CalAC` runs.

A test should build a project with lot counts 12, 2, 13, 2 and 50. It should run the report, choose C5, and press Previous repeatedly, asserting index and page after each click. The expected steps are C4; then C3's last page, which lists lot 13; then C3's first page; then C2; then C1. The concrete pairs are (3,0), (2,0), (2,1), (1,0) and (0,2). Those pairs cover the 12-lot boundary, a culvert just over 12, and short culverts on both sides. The test needs a small helper that sets lots for any culvert index, not just the first.